In the Parakeet backend client, every request entry point and the asset URL builder each decide for themselves whether to use the live or the staging server. They do it by repeating the same inline choice on the `live` flag. That duplication makes the live/staging switch easy to get wrong the next time an endpoint is added, or whenever a server address changes. I want a single place that decides which services server and which media server to use. The current behaviour must stay exactly as it is: each call should still follow the value `live` has at the moment the call is made.

Today `SendSupportMail`, `GetLocalizationStrings` and `GetQuestionData` each start their `ParakeetBackendObject` with `(live ? live_baseURL : staging_baseURL)` plus an endpoint field. `GetFullResourceURL` does the same thing with `live_baseURLData` and `staging_baseURLData` before adding the asset folder name and, when needed, `assetExtension`. So the same ternary is copied in four places, and there are two kinds of base URL: services and media data. Nothing in these lines is broken. The problem is that anyone adding an endpoint has to copy the pattern again, and it is easy to pair the wrong base URL with the wrong flag value.

I'll add two private read-only properties, `ServicesURL` and `MediaURL`. Each one works out its choice on every get. Caching the URL in a field when `live` is set is the obvious alternative, but it would only work if every write to `live` went through code that refreshes the cache. I haven't checked how `live` is assigned, so it may be set directly. A computed getter keeps the current "read at call time" behaviour. I'll write that intent in a comment so nobody later turns it into a cached value. Keeping two separate properties matches the two pairs of base fields, so the services and data hosts stay distinct.

The call sites then just concatenate the property with their endpoint. `GetFullResourceURL` still returns `http`-prefixed names early, and the extension logic is untouched. It's worth checking other files or methods for the same inline ternary, since those should switch to the properties too. A test should flip `live` between two calls and confirm that each call uses the matching base URL, for both the services and the media paths. It should also confirm that the generated URLs are identical to the current ones in both modes.